The dashboard activity crashes on launch when the app data has no background-file option, instead of simply starting without its background page. Merchant names containing quotes or backslashes also break the dashboard's JSON data. Both should work.

When the dashboard is set up, it reads the background-file option through GetOptionFileByName and immediately calls Replace on the result to swap title.html for title2.html. If the option is missing from content.xml, the value is probably null, so Replace throws before the existing IsNullOrEmpty check can help. A null-conditional call keeps that check as the single gate, so the activity starts with no background page. A test should remove the option from content.xml, relaunch, and assert that MainActivity is on top with no crashes.

The merchant data string is built by gluing MerchantName into JSON that is already escaped one level, probably because it is passed as a string literal into a script. A quote or backslash in the name breaks it. I want JsonConvert.ToString to produce a proper quoted JSON string, then escape its backslashes and quotes once more to match the outer layer. Phone is still concatenated raw and needs a look too.